Several admin code-behind files use confusing local variable names. One declares a local named exactly like its class, `st_admin st_admin`. Another uses cryptic names like `sImage_URL` and `t_sImage_URL` for the original image path and its thumbnail path. This makes the pages hard to read and maintain. The names should say what each value holds, and page behaviour should stay exactly the same.

On page load this file builds a `st_admin` data-access object into a local that is also called `st_admin`, then calls `GetList` on it. The call works, but the shadowing makes it unclear whether a static or an instance member is meant. I'll call it `adminDal`. In the upload handler, two strings join the mapped root with `file_Upload.UploadDir` and `UploadName`: one for the source file and one with an "s_" prefix for the thumbnail. Both are passed to `FrameWork.Common.Image.MakeThumbnail` with 140, 120, "HW". Naming them `originalImagePath` and `thumbnailPath` matches their roles, and it matches the photo upload page, which builds the same pair of paths.

This is a rename only. The SQL filter string, the quote escaping, the path concatenation, the thumbnail size and the `ImageUrl` assignment all stay the same. The `ds` result in the load handler is not used afterward, and I'm not changing that here. No new tests are needed. A compile check, plus one upload that still writes both the full image and the "s_" thumbnail, should confirm nothing moved. The sibling admin pages with similar unclear names get the same treatment alongside this file.